The BACnet generator's gating for the extra AE-200/EB-50GU signals does not match the rest of the project. Each generator (BACnet, KNX, Modbus and others) names the newer-controller compatibility setting differently, so the same project configuration can produce different signal sets per protocol. The fan speed, vanes and timer panel permission signals and the dual setpoint objects should appear exactly when the new-model compatibility setting is chosen, in every generator. Group background colors and the error/alarm objects should also use the same identifiers as the other generators.

Today this generator gates the AE_200/EB_50GU extras on `CompatibilityMode.XL_ME`. That covers the allow fan speed, vanes and timer panel S/C pairs and, when `group.DualSetPoint` is set, the four cool/dry/auto upper and auto/heat lower setpoint objects. The same check appears in three places that must agree. One is the signal tally that adds 2 or 4 to `totalSignals`. One is the `CreateMEBACnetObject` block, and one is the `mExternal.CreateMEObject` block. Both creation paths advance `configOffset` and the tally counts what they add, so they must branch on the same condition or the offsets drift.

The trouble is that sibling generators test the equivalent setting under other names. The KNX code uses `MODE_2`, the Modbus code uses `v248`, and another generator uses `ControllerCompatibilityMode.VIRTUAL`. They all mean "the newer controller firmware that exposes these signals". With that spread, a project can get the panel permissions on one protocol and not on another. I want one value, `CompatibilityMode.NEW_MODEL`, used in every generator, and all twelve comparisons in this file have to move to it together.

I could add a small helper or an alias so old names still resolve. That would keep the scattered spellings alive and hide which one is real. Since the sibling generators are switching to `NEW_MODEL` directly, a plain replacement at each comparison is clearer and easier to grep. I keep the surrounding structure unchanged: the controller model check on AE_200/EB_50GU, the `DualSetPoint` check, and the signal IDs and slot numbers (18/35, 17/37, 19/39, 27/55).

Two other spots in this file use names that don't match the other generators. The group color helper calls `JalvirixColors.GetBaseColor(TemplateBaseColor.GREEN, …)`. The KNX RT_AIR group coloring passes the plain index 5, so I'll pass 5 here too. The even/odd alternation on `groupID % 2` and its false/true shade flag stay as they are. Another generator gets index 6 in place of `BaseColor.Blue`, though I should check that 5 gives the shade this screen had. The error object loop casts `ErrorType.ERROR_INDOOR` for its signal argument. I'll pass `JalvirixME.SIGNAL_IUOU_ALARMCODE` instead, which probably matches what `CreateMEObject` expects for alarm codes, but I should check. The loop bounds (0–49 and 50–99), the leading true/false flag, and the trailing 0/1 that picks indoor or outdoor per the comment all stay.

Edge cases are mostly about what must not change. Controllers other than AE_200/EB_50GU never reach these branches. Groups without `DualSetPoint` must not gain the four dual setpoint objects under any mode. Projects saved with the old compatibility values probably need mapping onto `NEW_MODEL` wherever they are loaded, and I should check that path, or existing projects would quietly lose these signals. Further files that still compare against the older names also need the same update.

A test should build an AE_200 group with `DualSetPoint` on and `NEW_MODEL` selected. It should then assert that the signal tally equals the number of objects each creation path produces, and that `configOffset` ends where the tally predicts. A second case with a different compatibility mode should produce none of the panel permission or dual setpoint objects. A third case should confirm that the KNX, Modbus and BACnet generators agree for the same configuration. Small checks on alternating group colors and on the 100 alarm objects splitting 50 indoor and 50 outdoor would round it out.